The Facebook and multiplayer scripts are cluttered with redundant conversions. Explicit `(string)` casts sit on JSON fields, and `""+` or `string.Empty+` prefixes sit on values that are already strings. This noise makes the login, profile and table-setup code harder to read. I want it cleaned up across these scripts with no change in behaviour or output.

In FBHandler the profile callback reads `name`, `id` and `first_name` from the parsed `JSONNode` with explicit `(string)` casts. The friends loop does the same when adding to `FBUserName` and `FBUserID`. The JSONNode type probably defines an implicit conversion to string, and an explicit cast just calls that same operator. So assigning the node directly to a string field, or passing it to `List<string>.Add`, should compile to the same call. Null or missing keys should behave exactly as they do now. I'll confirm the operator exists before relying on it. The cast inside the `picURL` concatenation can stay, since it doesn't hurt there.

The same cleanup belongs in Login, appwarp and MultiPlayerController. There, `""+0` and `string.Empty+0` become `"0"`, and `string.Empty + i.ToString()` loses its prefix. The resulting strings are identical, such as the seat object names used with `GameObject.Find`, `joinedTableNo`, and the column payloads. A check should pin down that the stored user name, id and first name, the friend lists, the found seat objects and the sent column strings all stay unchanged.